The generic triple class `fs<T1,T2,T3>` has a meaningless name, and its summary just calls it "a plain triple". Readers of the timed-task indicator code can't tell what it holds. It should be renamed so that the type says it pairs an active task with the template names of its item and that item's area. Other misspelled identifiers in the project need the same kind of cleanup.

Right now the method that shows timed-task indicators builds a list of `fs<ActiveTask,string,string>`. It takes activated quests, gets each one's active task, keeps only the timed-task type, looks up the item and its area, and stores the task with `item.templateName` and `area.templateName`. Tasks without an item id map to null and are filtered out. It then loops over the list and calls `ShowIndicator` on the matching map item through `mapAreaDict[area].mapItemDict[item]`. The field names `activeTask`, `item` and `area` already say what the parts are, but the type name `fs` says nothing about them.

I will rename the class, its constructor and its doc summary. The declared list type, the `new` in the Select lambda and the foreach variable type all change to match. The type parameters stay generic and the field names stay as they are, so the indicator logic does not change. The other uses of `fs` across the project still need a look, because any that is missed will stop compiling. This is a pure rename, so the build compiling is the main check. A test should confirm that indicators still appear for activated timed tasks.